In the rotating object behaviour, the field that holds the saved rotation is named as if it stored an X-axis angle, but it actually stores the Z euler angle. The name misleads anyone reading the save/load code and should match what it holds.

Right now Save() stores transform.rotation.eulerAngles.z into a field called savedXRot. Load() assigns that same value to rb.rotation, and LoadAfterUpdate does so again after waiting for a fixed update. The behaviour is correct: a 2D rigidbody's rotation is the angle about Z, so the stored value is the right one. Only the name is wrong. It suggests an X-axis angle, which could tempt someone to "fix" Save() to read eulerAngles.x and break loading.

I'll rename the private field to savedZRot and update all three places that use it. Save(), Load() and the coroutine all live in this class. Because the field is private, nothing outside the class should depend on it, though a serialized-name check would probably be worth a look. I'm not changing any logic, so a test only needs to confirm that save-then-load still restores both rb.rotation and transform.rotation.